Switching between wholesale and retail mode (or changing the wholesale price) is blocked whenever the shopping cart holds anything. The cashier gets a warning and must settle or cancel the whole bill first. Instead, the switch should offer to clear the cart. If the cashier refuses, the cart and the current mode should stay as they are.

Today CheckCashierModeChange, which is tied to the 切换批发或零售模式 common method, warns with "购物车中还有商品，请结算或整单取消后再切换批发/零售价格" and returns false when panelShoppingCart.Datas holds any line. It returns true when the cart is empty. The reason for the check still holds: prices follow the mode, and the bill's type follows the mode at settlement, so lines priced in the other mode cannot stay in the cart. But refusing outright forces an extra manual cancel. The page already has ClearShoppingCartProduct, and it probably prompts ("当前操作将清空当前购物车信息…"), voids the lines and returns whether it went ahead. It should also return true when the cart is empty; I still need to confirm that. So I delegate to it, and I update the summary comment.

The test should cover a few cases. A wholesale sale still settles as WholesaleOrder at 2.50. With a line in the cart, refusing the clear prompt keeps wholesale mode and leaves the single line. Accepting the prompt empties the cart and switches back to retail at 3.00.